The IL2CPP interop wrappers in this project cast raw native pointers to typed pointers by going through an intermediate void* cast. Examples are reading an object field slot and reading a boxed bool after unboxing. The extra cast adds nothing and makes these accessors harder to read. I want the redundant void* hops gone everywhere they appear, with behaviour left exactly as it is.

In MaLiangLocalRequest, the request and operation getters work the same way. Each adds the field offset from il2cpp_field_get_offset to the object's native base address, then dereferences the result with a double cast, first to void* and then to IntPtr*. The IsDone getter does the same when it reads the value from il2cpp_object_unbox. C# already allows a direct cast from nint or IntPtr to a typed pointer, so the intermediate void* changes nothing: the address, the load width and the generated code are all the same. I'm dropping only that middle cast. I'm not rewriting these accessors around a helper, because they follow one uniform pattern across many classes, and a minimal textual edit keeps each file easy to compare. The zero-pointer-to-null handling, the exception check before unboxing, and the write-barrier stores stay as they are.

The same pattern shows up in BlackElephantZombie, Bullet_butter_portal, SolarBomb, SunChomper, TowerProducer, RepeatUntilNode and the SunBright enumerator. It covers reads, int and float setters, and the byte* arithmetic that feeds il2cpp_gc_wbarrier_set_field, so I'll apply the edit there too. The rest of the project probably needs a search for any remaining "(void*)" casts. Nothing about behaviour should change, so a clean compile plus existing checks should be enough. A useful test reads a null field as null, reads a non-null field as a wrapper, and confirms that IsDone round-trips correctly.